On a DE unit, changing the device type from RALTAVEL-2027DE to RALTAVEL-2036DE leaves the main window broken: the next repaint of the picture fails and error boxes appear. After a change of type, the window should repaint cleanly with the new model's data, as it does when the program starts on that model. A test should guard this.

In the changeDeviceType_Click handler, InitialUserData() runs before ps.ModelNumber takes the new value, and well before the switch sets the model's Program fields. Those fields include Program.iPointCountM and dLaserZone1Distance. So the point arrays are built for the old model's point count, while InitTools() and the repaint use the new model's angles. Going from the 2027DE to the 2036DE, the paint code probably reads past the end of arrays sized for fewer points. Moving the comment about "old model" around would not help. The call belongs after the switch, where the constructor already makes it, so that InitialUserData sees the final Program values. It must still run before InitTools() and the invalidate of picMain.

For the test, I open a 2027DE window and call changeDeviceType_Click through reflection. CloseModal has to answer the changeDeviceType dialog, not close it: it sets ModelNumberChanged to "RALTAVEL-2036DE" and sets its DialogResult to DialogResult.OK. Other modal boxes are still collected, and the main form is hidden once one appears, so a failing repaint cannot keep raising boxes. Then I force picMain.Refresh(). The test asserts that the model is now 2036DE and that Boxes is empty. The handler also writes the model to the registry under CurrentUser, and that side effect still needs a look.